The global metadata store no longer builds against the current shared contracts. The enum members it uses for property source types and predefined property keys now go by different names, and the store still refers to the old ones. I want the store updated to the current names with its behaviour kept exactly as it is. That covers per-key source handling, stream matching by origin index, and refreshing the file time and size when storing. The store sits underneath the metadata provider and the thumbnail provider, so nothing above it builds until this compiles again.

The store uses a handful of contract enum members that no longer exist under their old names. PropertySource.Agent appears in three places. The first is the lookup that decides whether a key's value lives in a separate storage file via GetStorageFileMediaPath. The second is the loop that collects keysToExtract from the deserialized source types. The third is the notAgentPairs filter that builds exceptKeys before removal. PredefinedPropertyKey.StreamOriginIndex is used both in GetStreamMetadataFromOriginalNumber and in the stream-merge code. FileModificationTimeUTC and Size are used in the IsStoring branch, which overwrites the stored timestamp and size from ExtractionInfo.

The contracts now call these members Independent, OriginalStreamNumber, ModificationTime and FileSizeInBytes. The provider code is moving the same way: GmdsUpdate.Deferred becomes Lazy, ExtractedMetadata becomes Immediate, PropertySource.File becomes ExtractedFromFile, Invalid becomes None, and ThumbnailSize.StdS and StdL become Small and Large. So this is a rename of contract vocabulary, not a change in meaning. The job is to swap each reference for the member with the same meaning and nothing else.

The mapping I have to get right is PropertySource. There are two remaining members in play, Independent and ExtractedFromFile, and the old Agent corresponds to Independent. File has become ExtractedFromFile, which the provider sets when it converts extracted values. If I picked ExtractedFromFile here, the store would treat every converted value as needing a separate storage file and as exempt from removal, and that would quietly break reads. For the keys the mapping is direct: origin index to OriginalStreamNumber, modification time to ModificationTime, size to FileSizeInBytes. The IsStoring guard, the HasProperty checks and the -1/0 size check all stay as they are.

I am not going to rename locals such as notAgentPairs, fileModificationTimeKeyUTC or streamOriginIndexKey, or the comment that says streams are matched by StreamOriginIndex. They still read correctly as descriptions, and touching them would widen a change that is meant to be mechanical. Tidying them can come later if anyone finds them confusing.

One thing still needs a look. Source types are persisted and read back through MetadataConverter.DeserializeSourceTypes, and property keys are probably persisted by enum value as well. If the renamed members kept their underlying numeric values, existing databases keep working. If the values shifted, old rows would deserialize into the wrong category. I need to check how the contract enums are declared before assuming compatibility. Everything else compiles against the same API, so callers should need no changes beyond the provider and thumbnail code already being updated alongside this.

Tests should pin down the behaviour that must survive the rename. The first is that storing a title and reading it back with the same file time returns the latest value, for more than one object. The second is that GetChangedObjectIds reports the changed ids in change order, both over a whole range and over the index range carried by a single MetadataChanged event. The third is that the store broadcasts the GlobalMetadataChanged IPC message. The fourth is that a missing entry returns null, and that asking with a different file modification time drops the stored values. The last is that configuration values can be set, overwritten and read back. These tests run against a real database in a temp directory, so they exercise the serialization path as well as the compile fix.